The loading indicator allocates a fresh Sprite on every update while it animates, so a long load piles up Sprite objects that are never reused and adds steady garbage and memory churn. Each frame image should produce its sprite only once and be reused.

Right now, while the indicator is running, the update computes index as (int)(Time.time * FramesPerSecond) % Frames.Length. It then calls Sprite.Create on Frames[index] each time and assigns the result to _imageComponent.sprite. Because the animation cycles through a fixed set of textures, every sprite after the first pass duplicates one already built. I plan to cache sprites in a per-frame array that is allocated lazily on first use and sized to Frames.Length. A slot is filled only when it is first needed and reused after that. Building all sprites up front in Awake would also work. The lazy approach keeps the existing draw path and skips sprites for frames that never get shown.

There are edge cases. The empty-Frames divide-by-zero remains as before, and the comment already states that requirement. If Frames is reassigned at runtime with a different length, the cache goes stale and needs a look. A test should confirm that repeated updates on the same index return the same Sprite instance.